Across the Party screens, deploying a dialog, panel or counter first stores the awaited result in a throwaway local and only then copies it into the field. This adds noise without purpose. The wanted outcome is identical behaviour with the awaited result assigned to the field directly.

In the enhance flow, the code clears `_unitDialog`, then awaits `DeployPartyEnhanceSkillMedalDialog(this)` from the `PartyPagePrefabCache` singleton into a local `dialog`. It assigns that local to `_skillMedalDialog` on the very next line and never uses it again. The same two-step pattern appears elsewhere in the Party namespace: the list counter, the unit detail panel, the generic panel, `PartyPanel`, the guardian panel and the party name component. Nothing runs between the await and the field assignment, so the local is pure redundancy. I am folding it into a single assignment in every one of these places together, so the pattern does not linger in some screens.

Behaviour does not change. The field still receives the awaited instance at the same point, before the following `Show` call or callback wiring. The null checks that guard redeployment stay as they are. The existing comments about dropping `_unitDialog` stay attached to the same statements. A test only needs to confirm that after the enhance click `_skillMedalDialog` holds the deployed dialog and is shown as before. It should also confirm that each guarded panel is still deployed once and then reused.